If the first initialization of a cache provider throws partway through, the provider never retries. For example, the database may be locked, or a file may sit where the cache folder should go. The table and scavenging timer never get set up, and expired items are never cleaned. The next call should redo the full setup.

Right now the initialization block sets _isInitialized to true before it runs any setup. It first checks the flag. Then it calls CreateDatabaseIfNeeded, runs TableCreationSql when the table named by CacheTableName is missing, and wires up and starts _scavengingTimer. If any of those steps throws, for instance because another connection holds an exclusive lock, the flag still says true. Every later call then skips setup, and the provider runs with no table and no scavenger. The fix is to move the flag assignment to the end of the block, after _scavengingTimer.Start(), and to update the comment to match.

The file-based provider sets its flag early in the same way, before the directory and timer work, so it needs the same move. One edge case needs care: a retry after a failure that comes after ScavengeTimerTick is attached could attach it a second time. That case is worth checking. The test should make the first Set throw, either by locking the SQLite file or by putting a file where the cache directory goes. It should then clear the blocker, Set an item with a short expiry, wait, and assert the count drops to 0. That proves both the table and the timer came up on the retry.